The 3D preview widget in Game.Brivotra leaks GPU memory. Each rebuild allocates a new render texture the size of the widget and never releases the old one. The camera may also keep drawing into the stale texture. A second problem is that model data updated while a load is still pending is not reliably shown if the widget stays open. The preview should always show the latest data, reuse memory cleanly across rebuilds, and avoid piling up textures during repeated open/update cycles.

When the view is rebuilt, the code sets m_fltCurrentAngle and then allocates a fresh RenderTexture at the widget's pixel size with a 16-bit depth buffer. The comment says plainly that the previous texture is not released, so every rebuild leaves one behind. Nothing in that spot points m_camera at the new texture either. I keep a reference to the old texture and allocate the new one. When both gv and m_camera exist, I set the camera's targetTexture and call ResetAspect. Only then do I Release the old texture. The order matters because the camera should never target a released texture. If there is no 3D root or no camera yet, I skip the retargeting, and the old texture still gets released.

SetModelData stores the new data but only calls BuildView when the widget is Open, a model is set, and m_bBuilding is false. Per its comment, data that arrives mid-load is left for the next open or for the pending load to finish. Whether that completion path actually rebuilds with the new data still needs a check. I want the rebuild to be guaranteed, so I record a pending rebuild in m_bRebuild. When the load finishes, the completion handler already clears m_bBuilding even on failure. If the flag is set and the widget is still Open, it calls BuildView and returns instead of adopting the now-stale model. If the widget closed meanwhile, the flag is cleared and the usual adoption logic runs.

Tests should cover these cases. Repeated rebuilds must leave only one live texture, and the camera must target the current one. A SetModelData during a load must produce exactly one extra build. Closing the widget during a load must not trigger that rebuild.